The usage readouts need to follow the reworked traffic store. The overlay and stats window show an hourly average where users want yesterday's usage next to today, 7 days and 30 days. The stats window should also show how total traffic splits between download and upload. Today's rate summary seeded into the stats window should be peak and average rates, not min/max. The daily traffic report should speak of download and upload. This keeps the monitor's figures consistent with what the store actually records and answers the question users ask most: how much did I use compared with yesterday?

Right now the usage refresh reads a four-value tuple from `GetUsageGiB` whose last element is `hourAvg`, and passes it to both `_overlay.UpdateUsage` and `_stats.UpdateUsage`. The store now returns today, last 7, last 30 and yesterday, so that slot holds yesterday's GiB. I rename the local tuple element to `yesterday` and pass it through. I only fold the accumulated, not yet persisted `_accRx`/`_accTx` bytes into day, last7 and last30. Those bytes belong to the current minute, so adding them to yesterday would be wrong.

For the split, I read the adapter's all-time rx and tx totals under the same `_dbSync` lock as the usage query, so both come from one consistent moment. I compute the percentages on the worker thread's values and hand them to `_stats.SetTrafficSplit` inside the dispatcher call. A fresh database or a new adapter has zero total bytes, so I skip the split call when the total is not above zero rather than divide by zero and push NaN into the window. Converting the sum to double before dividing avoids integer truncation. The split ignores the accumulated, unpersisted bytes. That is acceptable for a percentage over the whole history. `GetTotalBytes` on the store and `SetTrafficSplit` on the stats window still need a look to confirm they exist with these shapes.

The stats window opening seeds today's figures from `GetTodayRateStats`. Its tuple order changes from rx min/max, tx min/max to max rx, max tx, avg rx, avg tx, plus samples. If I keep passing values by position under the old names, the window silently shows maxima where it expects minima. So I rename the locals to match and call `SeedTodayStats` in the new order. Its parameter list and meaning must be checked to agree. The store's tests call these rates bits per second, so the window's formatting should probably expect that unit.

`GetDailyTraffic` only forwards `GetDailyTotals`, so its return tuple becomes `Day, Down, Up` to match. Any report code reading `.Rx`/`.Tx` must be updated. The store tests already cover the yesterday window, the local-day grouping of daily totals, and today-only rate stats. What is left to verify by hand is that the overlay labels read "yesterday" and that an empty database leaves the split untouched.